The main form's click handler for the left-hand list fills the right-hand panels from cached data, but it looks those caches up on the shared helper class `Func`. The caches are friends, groups, special follows, new friends, commonly used companies and followed companies. The form itself owns these caches, and the handler already uses them that way in the enterprise-card path. The panels should read from, and the follow/lookup logic should check against, the same cached collections the form keeps and refreshes. This matters because otherwise what is shown and what is looked up can disagree with the form's own state.

The click handler covers several cases: my friends, my groups, special follows, new friends, company entry, follow, chat, and enterprise staff. Each case takes a cached collection and either passes it to a right-panel `Init` or searches it with `Where(a => a.pubActId == ...)`. All of these reach through `Func`: `Func.MyFriend`, `Func.MyGroupInfo`, `Func.ListConcerd`, `Func.NewFriendInfo`, `Func.Commonly` and `Func.MyConcerd`. The "发送企业名片" path is the exception. It builds `BuildGroup` with `AllMyCompany` and `ListConcerd` unqualified, next to `Func.MyGroupInfo`. So the form already treats at least some of these caches as its own, and the handler mixes the two sources in a single call.

`Func` is being filled out as a helper partial class. It now holds things like `Mylistitem`, `SendMessageInfo`, OSS task lists and login helpers. It is not where the per-form view caches should sit. I want every lookup in this handler to go to the form's collections of the same names, so the handler stops depending on `Func` for view state. I am not moving `Func.Mylistitem`. It stays on `Func`, and the comments that name it keep doing so. The comments that named `Func.Commonly`, `Func.MyConcerd` and `Func.MyFriend` get updated so they describe the new source.

I could add forwarding properties on `Func` that point back into the form, or keep a second copy there. Both would leave two places claiming to own the same data. Using the form's members directly is the smaller change, and it matches what the `BuildGroup` call already does. The logic around each lookup stays as it is. The `qprog <= 0 || GetMyFriendFlag != "2"` gate still decides whether a new friend query starts. A company missing from `Commonly` still makes the handler return without touching the right-hand panel. A full-amount company missing from `MyConcerd` still leaves `quickpara1` null, so the panel is not touched. The follow path still adds the company locally only when `tempQ` is null. The `InvokeRequired` branches keep calling the same `Init` on both paths.

The unqualified names must resolve to members of this form, or of something it inherits, with the same element types. For example, `MyConcerd` must enumerate `Func.MyConcerdEnterPriseInfo`, because the staff-card path assigns the lookup result to that type. That part is in other files and needs a look. A separate concern is that the background queries started here, whose results come back through `CallBackGroundUpdateUI`, probably write their results somewhere. If they still fill `Func`-side lists, the panels would show data that never refreshes. I need to confirm they update the form's collections. Other code that still reads `Func.MyConcerd` or `Func.Commonly`, such as `UpdateItemView` or the chat cache updates, probably needs the same treatment.

Null handling does not change. Each `Where` on a null collection would throw, both before and after, so the form's fields must be initialised no later than the old ones were. Threading also needs care, because the `Invoke` lambdas capture these members and read them on the UI thread while background queries may replace them.

A test should check several behaviours. After the form's friend cache is populated, clicking the friends entry passes exactly that list to `MyFriend.Init`, and the same holds for groups, special follows and new friends. A click on a company absent from the form's `Commonly` leaves the panel unchanged. Following an already-followed company does not add a second entry to `MyConcerd`. `SwitchMyCompany` first shows the cached `MyConcerd` and then shows the refreshed one once the background query completes.